Each UI test run wipes the tests' home folder of saved games before it starts. Because of that, a test cannot play a game on one UI thread and then, on the next run, continue from the autosave or "Edellinen peli". Tests of saving and resuming need a way to keep the previous run's saves.

Today Aja starts a fresh STA thread for every test body. It clears the handled lists and the dialog error, deletes PeliTallennus.Kansio when that folder is under the temp path and exists, and empties PerustamisLuonnos. The new thread is needed because Application.Exit ends the message loop. The folder delete is what blocks chained runs: the autosave written by one run is gone before the next run can open it from the welcome screen. I'll add an optional jatkaa parameter, defaulting to False, and skip only the delete when it is True. The rest of the reset still happens, and every existing caller keeps its clean start. The alternative would be a separate helper with its own thread setup, but that would copy the thread and exception plumbing in Aja for no gain.

The saving tests will chain runs with jatkaa:=True after a first, clean run. For example, they play a year and then pick "Jatka viimeisintä", then start a new game without playing and still find "Edellinen peli". Those tests also need VakavaraisenVuosi and Konkurssi, so both move out of VuosiJaLoppuTestit and become public functions in Polut. The documentation comment on Aja should mention that a continuing run keeps the saves.